The vector data class sizes and copies its backing array in a roundabout way, with redundant length arithmetic, an enumerable cast and an Array cast. That makes a simple allocation hard to read and to check. I want plain, obviously correct allocation and copying that behaves exactly as before.

Today every constructor of Vector_of_Double_Data sizes its array with expressions like checked(in_l - 1 + 1) or checked(source.Cast<double>().Count<double>() - 1 + 1), then copies with CopyTo((Array)this.data, 0). The "- 1 + 1" is a no-op, and Cast<double>() on a double[] adds nothing to the count. The Array cast only names the parameter type that CopyTo already takes. The intent is a fresh array of the source's length, or of in_l, so I size with in_l or Count<double>() directly and call CopyTo(this.data, 0). The makecopy=false paths, which share the array, stay as they are.

The one edge case is a bad length. With int.MinValue, the checked subtraction threw OverflowException before allocation. Now a negative size reaches the array allocation, which probably throws as well, so a negative length should still fail. The matrix class gets the same cleanup but keeps checked(n * m), so an oversized product still throws. Tests should check that copies have the source's length and contents and are independent of it, that shared vectors see each other's writes, and that a negative length throws.